The file upload path for the sync and backup client fails in several ways. Files of 2 GB or more get a wrong size, a wrong chunk count and wrong read offsets. A local file that replaces one put up through the web, which has no sync time, is not handled properly. A recovered server file id is thrown away. A differential backup where only the modification time changed never finishes. BackupExcluRule entries are looked up in the wrong registry location, so excluded files still get marked as backed up. Uploads should be correct in all of these cases.

The upload routine stores the file length in an int by casting FileInfo.Length. It derives trunkcount from that value, and later sets fs.Position to (trunkSequence - 1) * 16384 in int arithmetic. For anything past int range the size goes negative or wraps, so the chunk count and seek offsets are wrong. I'll make fileSize a long. The two chunk-count divisions keep a long dividend and cast only the quotient to int, because the chunk count itself fits. The seek offset is widened to long before the multiply. The CRC32 helpers in the other file read with the same int pattern, so they need the same widening. They also need to open the file with read access and ReadWrite sharing, so that computing checksums does not fail on a file another process holds open.

creationtimeString starts as an empty string and is reset to empty in the catch when the server's metadata can't be read. A file put up through the web carries no x-timeforsynccheck, so this value probably stays empty. The later time comparison then has nothing usable, and the local copy is never sent. I'll default it, and the catch fallback, to "0". A missing time then reads as the oldest possible time, and the local file overwrites the server copy as it should. A test should put h.txt up through binaryupload with no time, write a local h.txt, scan, and assert that the server holds the local content.

In the branch where the server has no such file under the recorded id, the code looks up the current id by parent folder and name into dummyInteger. When that lookup returns something, it still assigns fileID to testFileID. The found id is discarded, and the stale one is used. It should assign dummyInteger.

The differential path builds crc32DiffList from chunks whose checksums differ. If only the modification time changed, the list is empty. No chunk goes out, so nothing marks the upload as ended, and the transaction opened with transid is left hanging. I could special-case an empty list by skipping the upload, but then the new time never reaches the server. Instead I'll add chunk 1, with its checksum from getCRC32Value, so it is sent as the final chunk and closes the upload. This goes after the PRESENTATION reset, which only runs when real chunks changed, so a time-only change doesn't reset it. A test should bump only the write time, upload, and check that the mirror's FILE_ID still equals the server entry's id.

The exclusion lookup builds its key from two directory separator chars, which C# adds as numbers rather than joining as text, then userID, then "BackupExcluRule". That path doesn't sit under the application's key, so the rule list probably always comes back empty. I'll build it from lorravelKeyPath, which the rest of the code probably already uses for this purpose; I still need to confirm that it is in scope here. A test should set a BackupExcluRule value for the file, change its contents and time, upload, and assert that PRESENTATION in the mirror stays empty.

Edge cases I'm keeping in mind: a zero-length file keeps its explicit trunkcount special case. For the shrink-and-regrow sequence, the server copy should still match byte for byte after each upload. And the added chunk 1 on a time-only upload must read real bytes from offset 0, which it will, since the seek is computed the same way as for any other chunk.